Several model tests each build their own copy of the same helper: a lambda that runs one designer gesture inside one undo transaction on the scene editor and commits it. This test should use one shared way of doing that, so every test wraps gestures exactly as the designer does.

Right now this test makes an undo manager with DataTransactions.CreateUndoManager and hands it to SceneEditor.WithUndoSupport. It then defines inTransaction as a lambda that opens undo.BeginTransaction("Edit", editor.TransactionManager), runs the action and calls CommitChanges. The sibling tests repeated that block word for word, and now call InTransaction(editor) instead. A shared InTransaction(editor) helper now sits next to the tests, so I can point this one at it. The helper takes the transaction's undo manager from editor.DataUndoManager rather than from a local. That only matches the old behaviour if DataUndoManager returns the same instance given to WithUndoSupport. That is probably so, but I still need to check it.

I keep the `undo` local here. It is still passed to WithUndoSupport, and the later undo steps probably use it too. I keep the System.Action<System.Action> spelling as well, because this file probably has no using for System. InTransaction also has to be reachable from this test class, probably as a shared partial or base class. Behaviour should not change, so the existing assertions after each edit, undo and rename should still hold with no edits to them.